When a saved template document is opened again, its nested contents do not always come back. Pages, the layouts inside each page, the parts inside each layout, and the guide bars can load empty or incomplete, even though they were saved correctly. This loses user work when a file is reopened. Loading a saved document should give back every form, layout, part and guide bar in its saved order. Pages should also react to changes in their layouts just as they do before saving. Older files without guide bar data should still open as before.

Document, Page and Layout restore themselves in their deserialization constructors. Each reads its child collection with info.GetValue and copies it straight into its own collection: Pages.Copy and GuideBars.Copy in Document, LayoutList.Copy in Page, PartsList.Copy in Layout. The formatter does not promise that an object graph is complete while a constructor runs. The collection instance returned by GetValue can exist before its contents are filled in. If the collection type finishes building itself in its own deserialization callback, it is surely empty at that point. So the copy takes nothing, and the document comes back with missing forms, layouts or parts.

My plan is to defer the copy. In the constructor I only keep the returned collection in a [NonSerialized] field (_loadedPages, _loadedGuideBars, _loadedLayoutList, _loadedPartsList). Each class then implements IDeserializationCallback and does the copy in OnDeserialization, which runs after the whole graph is read. Callback order between parent and child is not guaranteed either. So before copying I call loaded.OnDeserialization(sender) myself, which makes the child collection complete first. This means the collections' OnDeserialization must do no harm if it runs twice, because the formatter probably calls it again itself. That still needs a look. I clear the field before doing any work, so a second call on the owner does nothing. For pages, layouts and parts I clear the temporary collection after the copy so it no longer holds the items.

Page wires its handlers in SetEventHandler from the constructor. At that point the layout list is still empty, so I call SetEventHandler again after the layouts are copied in. Document also calls SetEventHandler in its constructor. Whether it needs a second call once Pages is filled still needs checking. GuideBars are read inside a try/catch for older versions. If that read fails, the field stays null and OnDeserialization skips it. Layout only reads PartsList for version 1.0 and later, and the null check covers the other case too.

A test should save and load a document with several pages, each holding several layouts with parts, plus guide bars. It should check the counts and the order after loading, and that layout changes still reach the page's handlers. It should also load an old file that has no guide bar data.